On a tablet, pressing Back while a device page is open in the detail pane closes that page, but it also disconnects from the MQTT broker and stops settings handling. After that, the device list no longer updates. A Back that only closes the flyout or pops a detail page should leave the list connected and working.

Right now OnBackButtonPressed in MainViewTablet runs the teardown every time. It detaches SettingsVM_SettingsChanged and fires off _mqttService.Disconnect(), and only after that does it call base.OnBackButtonPressed(). When the back press is for the flyout page itself, such as popping a device page off the Detail navigation stack, the app stays open but the broker connection has already been closed. I'll call base.OnBackButtonPressed() first. If it returns true, the press was handled inside the page, so I return true and skip the teardown. Only when the base doesn't handle the press do I detach the handler, disconnect, and return false so the app goes to the background. The order of the teardown stays as it is: the handler is removed before the disconnect.

The test should open a device page on the tablet and press Back. It then checks that the Detail stack drops back to one page and that a device published afterwards still shows up in the list. The phone test helper also needs to pop the tablet's Detail NavigationPage to root when it resets, the same way it already does for a plain NavigationPage.